Every boon display effect (LoseManaPotion, Chaos, Flames, Entangle, Humility and others) repeats the same five lines of constructor setup. Only the effect name and the sprite number differ. The duplication makes adding or adjusting a boon tedious and error-prone. Each boon should declare just what is unique to it.

Right now LoseManaPotionBoonEffect derives from AppliedEffect, and its constructor does all the setup itself. It turns showCodex off and reads Description and ShortDescription from TextManager using the keys "EffectDescription_LoseManaPotionBoonEffect" and "EffectShortDescription_LoseManaPotionBoonEffect". It also sets spriteNum to 52260 and borderStyle to 1. The sibling boon classes repeat exactly this setup; only the name in the text keys and the sprite number change. I plan to put it once in a shared BoonEffect base class. That class takes the EffectManager, a key name and a sprite number, and each boon just passes its own values, here "LoseManaPotionBoonEffect" and 52260.

Passing the bare key name keeps the localisation keys unchanged, as long as the base adds the "EffectDescription_" and "EffectShortDescription_" prefixes itself. That mapping needs a careful check. A typo in the key string would quietly produce missing text. Nothing else is set in these constructors, so no behaviour should move. It is still worth checking whether other code reads these classes as AppliedEffect in a way the new intermediate type could affect. A test should build each boon and confirm its descriptions, sprite number, border style 1 and hidden codex flag match the old values.